The planned-maintenance navigation parameters type `WorkOrderRequest` as a bare `object` and `RelatedJobsForSave` as a plain `System.Delegate`. Callers have to cast or dynamically invoke them, and mistakes only show up at runtime. These properties should carry their real types so the compiler checks how navigation targets use them.

Right now this navigation parameter class in EvraTo.Framework.Common.ModuleNavigation.PlannedMaintenance exposes `WorkOrderRequest` as `object` and `RelatedJobsForSave` as `System.Delegate`. Every consumer has to downcast the request or use DynamicInvoke on the callback, and a wrong argument list only fails at runtime. The request is probably always a `WorkBasketDetailRequest`, and the callback receives a list of `COWRelatedJobsDetailResponse`. So I am typing them as `WorkBasketDetailRequest` and `Action<List<COWRelatedJobsDetailResponse>>`. I prefer fully qualified names over new usings, which matches the style of the file. I am not adding a generic wrapper, because the payloads are known and fixed.

Every assignment and read site has to be updated. Existing casts become redundant, and any DynamicInvoke call should turn into a direct call. Anything that assigned a lambda with a different signature, or a request of another type, will now fail to compile, which is the point. Both properties can still be null, so callers keep their null checks. This fits the broader cleanup that replaces `List<object>` fields with concrete types. A test should check that a navigation target receives the typed request unchanged and that invoking the callback passes the related-jobs list through.